Loading a saved scanner context from a stream currently accepts whatever types the stream names and builds objects of them. Only after all of that does the loader find out the stream wasn't a context at all. A context file should only ever be made of the scanner's own data types. A stream naming anything else should be refused before any object of that type is created, with a SerializationException, so that loading a foreign or tampered file does nothing beyond failing.

The loading constructor of FSScannerContext creates a plain BinaryFormatter, calls Deserialize on the stream and casts the result to ScannerContextData. The cast is the only check, and it runs after the whole object graph has been rebuilt. By then every type named in the stream has already been resolved and instantiated. Checking the result's type more carefully afterwards would still be too late. So I want the check to sit where the formatter turns type names into types, which means giving the formatter a SerializationBinder. Its BindToType resolves each name and throws SerializationException for anything not admitted.

What a context really contains decides the rule. I admit types from the scanner's own assembly, mscorlib primitives, and mscorlib's System.Collections.Generic types, whose generic arguments are checked recursively so a List of partition infos passes. Arrays are judged by their element type. A name that doesn't resolve comes back null and is refused. Strings probably don't go through the binder because the formatter writes them natively, but the existing round-trip test should confirm that a real context still loads. Dictionary comparers also live in System.Collections.Generic, so they should pass too.

The test serializes a System.Version and expects SerializationException from the constructor. Version is in mscorlib but is neither primitive nor a generic collection, so the binder refuses it.